The randomizer code in the backend is hard to read and check. The toast for a chosen preset builds its text from positional tuple fields, and the comment above it describes that text wrongly. The "seed is on" toast picks other seeds the same opaque way. Null-forgiving marks are scattered on the current choices and option values, and one comment blames "the server" when it means OOTRR. I want these spots to say plainly what each value is. Every message, and what is sent or stored, must stay exactly as it is now.

When a preset is picked, `sc.Gaps(preset.Settings)` is read by position. Each gap becomes "Item1 is Item3 (Item2 needs a newer OOTRR)". The comment above it calls that "name is value (setting needs a newer OOTRR)", which gets the second and third parts the wrong way round. Read closely, the text is a label, then the default the setting falls back to, then the value OOTRR would need a newer release for. In `RandoMakeOne`, `done.Shared` is filtered on Item3 and printed with Item1. That is the name of another active seed that shares files, plus whether it wins them. Nothing here is broken today. It is just easy to get wrong the next time someone touches it.

So I want named members on what `Gaps` and `Shared` return. The gap toast will use a label, a default and a value, and the shared list will use a name and a wins flag. The comment then describes the message in the same order as the code builds it. I could keep the tuples and only fix the comment, but that leaves every caller guessing by position. Named members make a mistake visible in the code itself. This probably means `Gaps` and the result behind `done.Shared` change shape where they are defined. I still need to look at any other callers of either one, since Item1/Item2/Item3 uses elsewhere will no longer compile.

The `!` on `randoChoices` and `randoValues` is only there because the compiler could not tell they are never null. In `RandoCos` and `RandoMakeOne` they are used directly, and some later uses already drop the mark. If the fields are declared and initialised as non-null, the marks can simply go. I have to check that nothing ever assigns null to them and that they are set before any handler runs. Otherwise I would be swapping a warning for a crash. The handlers that read `m!["id"]` and similar keys get the same treatment, if the message parameter is typed non-null. The same sweep drops `Backend.` before calls to `H` inside Backend, which is redundant. It also replaces hard-coded version strings with the shared version constants.

The `RandoDecode` comment should say OOTRR, not "the server". That is what actually answers about a settings string, and the wording should match the rest of the page.

A test should pin down that the preset toast text is the same as before, character for character. With one gap it should read "Settings: <b>name</b> · label is default (value needs a newer OOTRR)". With several gaps they are joined by "; ", and with no gaps nothing follows the name. For a made seed, the success toast should name only the shared seeds that win. It should use "changes"/"wins" for one and "change"/"win" for more, and add nothing when no seed wins. That protects the part most at risk, which is mixing up which field goes where.